SetReady on the virtual setters behaves wrongly when a check uses it to gate readiness. SetReady(false) wipes the operator's confirmation and by default aborts, which takes the request away from the operator. SetReady(true) re-polls the panel instead of just lifting the block. A check that holds readiness off while the setter moves to the next point needs a gate that can be turned off and on without losing an operator's earlier confirmation. Forgetting that confirmation should happen only when the caller asks for it. Cancelling the operator's request should be left to Abort.

Today SetReady(ready, withdrawRequest) mixes three jobs. With true it calls GetReady, which re-reads the display control's Ready. With false it clears mReady and, when withdrawRequest is set, calls Abort. The one-argument overload passes true, so the common call SetReady(false) always aborts. That tears down the operator's confirm request and loses any confirmation already given. A check cannot pause readiness briefly and then resume to find the confirmed point still ready.

My plan is a separate mReadyEnabled flag, initialised to true in the constructor. Ready and GetReady return mReadyEnabled && mReady, and GetReady still refreshes mReady from the display control. SetReady(isReadyEnabled, isReadyKept) only stores the flag, and clears mReady when isReadyKept is false. It never calls Abort or GetReady. I could instead keep mReady and save and restore it around the pause. A separate gate is simpler, because a GetReady during the pause keeps tracking the panel and the pause only masks the result. The panel-related null-reference caveat in GetReady stays as it is; SetReady itself no longer touches the display control.

The same contract belongs in the interface docs and in the other virtual setters (distance controller, Vozdukh, Pump), so all of them get the identical change. Callers that relied on SetReady(false) to withdraw the request probably need to call Abort themselves; that still needs a look. The test should confirm a point and check the following. SetReady(false) makes GetReady false, and SetReady(true) makes it true again. After SetReady(false, false) then SetReady(true), Ready is false until GetReady returns true. Only Abort disables the confirm button.